Removing a cached entry by key for every account also removes entries whose keys merely contain the given key, for example "menu" also hits "menuItems". Keys with regex characters are misread too, and matching ignores case. Only the exact key under each account id should be removed.

Right now the method builds a Regex from AccountPfx, a digit group and the raw key, then tests it against every AttainCacheKey's Key string with IsMatch. The pattern has no anchors, so IsMatch succeeds on any substring hit. Key "menu" therefore also matches "AccountPfx-7:menuItems". Because the key is interpolated unescaped, characters like "." or "+" in it act as regex operators. On top of that, IgnoreCase lets differently cased keys match. The result is that related cache entries get evicted by accident, and a key containing "(" can fail when the pattern is built.

I'll anchor the pattern with ^ and $, pass the key through Regex.Escape, and drop IgnoreCase so matching is exact. I keep the regex rather than switching to a prefix/suffix string check, because the digit group is still needed to match any account id. AccountPfx itself stays unescaped; it is probably a plain constant, but that is worth a check. Tests should cover that "menu" removes the entries for accounts 7 and 12, that it leaves "menuItems" and "MENU" alone, and that a key containing "." matches only literally.